Several screens and network handlers expect the social manager to handle platform features, and today it has nothing for them. These are the community page link, completing and listing achievements, signing in and out of the platform account, friends' pictures, the platform friend list with its presents, and choosing another account the server found for the player. As a result, those buttons and server answers lead nowhere. Each should do something sensible on this device, even where the platform offers no screen or data, so the login, friends and settings flows work from start to finish.

Right now the social manager ends with a routine that builds a result, applies it and returns it. Nothing in the class covers the platform-side operations that the rest of the game probably calls on it: the community link, achievements, sign-in toggling, friend pictures, the friend list request, present notifications and the account-choice prompt. I still need to check which callers reference these and under what names and signatures. The names need to match them exactly, and so do `DownloadImage`'s `Action<Texture, string>` and the packet types taken by `AddPlatformRewardList` and `ShowAccountSelectDlg`.

The need comes from the platform itself. There is no games service screen here and the SDK gives no friend pictures. So several of these can't forward to a real platform call, and each one needs a clear, harmless behaviour. For achievements I'll keep a `HashSet<string>` of completed ids. `CompleteAchievement` ignores null or empty ids and logs only the first completion of each id. `ShowAchievements` writes the set to the log through `NDream.WDebug.FLog`. A fake dialog would suggest a service that doesn't exist. `DownloadImage` simply never calls back, so friend rows keep their default picture. That is better than handing back a blank texture that would overwrite it. The community link just returns `VersionChecker.CommunityUrl`, since the version check already names that page.

`AuthenticateUser` acts as a toggle on the existing `IsSignIn()`. When signed in it calls `Dradevo.Auth.Logout`, and otherwise it opens the platform login UI through `DradevoLogin.GoLoginUI`. In both cases the outcome is only logged, because the login flow itself drives what happens next.

The friend list is a real server round trip. I'll send `GS_PLATFORM_FRIEND_LIST_REQ` through `NFlatBufferBuilder.SendBytes`, pairing it with its ACK id. The platform id, from `LoginStageWorker.GetUserLoginID()`, goes in as a byte vector built with `TKString.StringBytes`. Building the vector and table offsets needs the FlatBuffers namespace imported in this file. When a `GS_PLATFORM_PRESENT_NFY` arrives, I could merge its rewards into local state myself. But the friend list answer already carries presents, so re-asking keeps a single source of truth and avoids a second merge path. I'll only re-ask when `PlatformRewardsLength` is above zero, so an empty notification costs no traffic.

For the account prompt, a non-zero `Result` goes to `ErrorNetworkHandler.OnError`, and no dialog opens. On success I'll format the lord's name, level and server id. The name is decoded through what is presumably the class's existing `Utf8` helper; I should confirm that it takes a length and a byte accessor. The text goes into a `MessageBoxDlg` whose confirm action calls `DradevoLogin.GoReloginDradevo(false, …)` to switch accounts. I'll guard against `OpenUIForm` returning null. The text keys `UI_COMMON_INFO` and `UI_COMMON_CONFIRM_CHECK` need checking against the text tables.

For tests, completing the same achievement twice should record it once, and an empty id should be ignored. A present notification with no rewards should send nothing, while one with rewards should send exactly one friend list request carrying the login id. An error result in the account check should call the error handler and open no dialog. `AuthenticateUser` should take the logout branch only when `IsSignIn()` is true. `DownloadImage` should never invoke its callback.